On the sales entry screen, tapping a line already on the slip does not bring that line's product back into the entry boxes. To add more of a product, the user has to search for it again. Tapping a line should refill the product code, name, size and price from that line, so the next 저장 adds the new quantity into the same line at its price. An empty slip, with a customer chosen, should also be pinned down: 전송 and 출력 each show their "no data" message, and no sale is recorded.

Today the test for the entry guards presses 전송 first, before any customer is chosen, where it shows no message at all. The more useful case is a customer selected and nothing on the slip yet. In that case 전송 should say "전송 데이타가 없습니다." and 출력 should say "출력할 데이터가 없습니다.". I want the test to press both after 거래처 is picked, check that the messages arrive in order among the other prompts, and check that the sale table is still empty. That last check shows that an empty slip writes nothing. The same kind of empty-state check is going into the order, consignment, card and stock-move tests, so the behaviour is pinned the same way across screens.

For the line tap, the form already handles DGTrade.MouseDown, and I am not sure what that handler covers. I will hang the refill on the grid's CurrentCellChanged instead. That way it follows whichever row becomes current, however the user got there, and the grid itself is not edited in place. The catch is that the code also moves the current cell itself. When the saved detail file is read back through ReadXml, the grid lands on the first line, and that must not overwrite what the user typed. So I mark those moves with the grid's Tag set to "SKIP" around the read, and the handler returns early on that Tag. It also returns early when xDataTable has no rows. The price comes from the line's own column, not from the product master. That way re-adding keeps the slip's price, and IntProCheck, which probably merges quantities for the same product, adds the quantity into the existing line instead of starting a new one.

In the existing two-line test, the slip holds 사과 and 배. I raise OnMouseDown inside the bounds of row 1, column 2. Then I assert that the boxes read "P2 배 5kg 2000". I enter 2 and press 저장. The second line's quantity column should go from 3 to 5, and the first line should stay unchanged.

That tap changes what comes after it. When the first line is checked and deleted, the remaining 배 line is worth 5 × 2,000. So the expected total becomes "10,000" instead of "6,000", and the remaining product is still 배.